Stopping the service can crash or misbehave when it happens while the queue timer is processing. The timer callback may still be using the data manager when stop clears it, which leads to a null reference failure. A callback that fires just after stop can also run against a cleared data manager or start the timer again. Stop should wait for any queue pass already in progress to finish. Once stop has run, no further queue pass should touch the database or reschedule itself, so the service always shuts down cleanly.

Right now QueueCall runs on the timer thread. It disarms _QueueTimer, checks _DataManager.IsConnected, and then does one of two things. If _DatabaseTryCount has reached 3, it stops the data manager, sleeps 3000 ms and starts it again. Otherwise it takes _lockObject around the peek, DoProcessTerminalData and dequeue of _FileQueue. At the end it re-arms the timer with QueueInterval. OnStop disarms the timer, calls _DataManager.Stop() and sets _DataManager to null, and it does none of this under a lock.

The problem is that disarming a System.Threading.Timer does not wait for a callback that is already running, and it does not block one that is already queued to run. So OnStop can null _DataManager while QueueCall is somewhere between its IsConnected check and its DoProcessTerminalData call, or in the middle of the restart branch. The callback then throws a NullReferenceException on the timer thread. Even when it does not throw, the final _QueueTimer.Change(QueueInterval, -1) arms the timer again after OnStop has disarmed it, so the service keeps ticking after stop.

I want OnStop and QueueCall to be mutually exclusive, and the lock already in this class is the natural tool for that. I'll wrap the whole body of QueueCall in lock(_lockObject) and have OnStop hold the same lock while it disarms the timer, stops the manager and clears the field. Inside the lock, QueueCall first checks whether _DataManager is null. If it is, stop has already happened, so it returns at once without touching or re-arming the timer. I'm not using a separate stopping flag or a timer dispose with a wait handle. The null field already carries the stopped state, and reusing _lockObject avoids a second lock and any ordering questions between two locks. The existing inner lock(_lockObject) around the queue work can stay as it is. Monitor locks in C# are reentrant on the same thread, so the nested acquire is harmless.

There is a cost to holding the lock for the whole pass. The restart branch sleeps 3000 ms and reconnects while holding it. DoProcessTerminalData also runs under it, limited by CommandTimeout. OnStop may therefore block for that long before it can finish. That is the behaviour I want, since stop should wait for the running pass. I should still check what else takes _lockObject. It is probably the code that enqueues into _FileQueue, and that code will now also wait out the restart sleep. The early return in the restart branch happens inside the lock, so the lock is still released properly.

The order of steps matters. The null check has to come before the _QueueTimer.Change(-1, -1) call and before IsConnected, so a late callback does nothing at all. On the other path the callback still disarms the timer and re-arms it at the end exactly as today, so normal scheduling is unchanged. The SqlException handling also stays the same: severity 15 drops the entry and any other error raises _DatabaseTryCount.

For tests, I'd pin down three things. First, calling OnStop while a QueueCall is blocked inside DoProcessTerminalData makes OnStop wait until that call returns, and no exception comes out of the callback. Second, a QueueCall invoked after OnStop returns immediately and leaves the timer disarmed. Third, during normal running with a working fake data manager, each pass still processes one queued item and reschedules itself with QueueInterval.